The arena-backed list is awkward for everyday use. Callers cannot set its count directly, cannot append the contents of a view in one call, cannot insert a zero-initialised slot and write to it in place, cannot pop the last item, and cannot take a bounds-checked sub-view. Iterating it with foreach also differs from our other collections: the linked scratch list hands out item pointers, while the arena list hands out whatever the view's iterator yields. The scratch list cannot be used with foreach at all. I want these operations available, and I want foreach to behave the same way across these collections.

Right now `ArenaList<T>.Count` is read-only, although a `SetCount` routine already exists, so exposing a setter that forwards to it costs nothing. `AddRange` only takes a raw pointer and a count, which forces callers holding a `View<T>` to unpack it. `Insert` writes a copy but gives no way to fill the new slot in place. I'll route the zeroed insert through `Insert(index, default)` and then compute the pointer from `DataPtr->Ptr` afterwards. Insert may grow and reallocate the buffer, so any pointer taken before the call could be stale. `Pop` asserts the count is above zero before decrementing. `Slice` asserts a non-negative start and count and that `start + count` stays within `Count`.

For enumeration, `GetEnumerator` currently delegates to `AsView().GetEnumerator()` and returns `View<T>.RefIterator`. I'd rather have a small local enumerator that walks raw `T*` values and exposes `Current` as a pointer. That matches `ScratchLinkedValueList`, which I'm changing to store `CurrentPtr` behind a `Current` property so the shapes line up. The enumerator starts one element before `Ptr` and pre-increments, which keeps `MoveNext` to a single comparison. For an empty list, the first increment lands on `End` and returns false. `End` is captured once, so anything that grows the list mid-loop is unsupported. `ScratchList` just gets a `GetEnumerator` over `GetValues()`, reusing the view iterator.

Existing `foreach` loops over an `ArenaList` that rely on the old iterator's `Current` probably need a look, because the loop variable becomes a pointer. Tests should cover several cases: iterating empty, single-item and multi-item lists; `Pop` returning the last value and shrinking `Count`; `Slice` at the edges; `InsertZeroed` triggering a reallocation and still returning a valid zeroed slot; and the `Count` setter round-tripping.